A list opened from a query project, or by type and query name, reads its rows through the generic browse service. It ignores the type's own business service and the add-ins attached to it, so reader-rights filtering by owner and business unit is not applied. Lists should run through the type's business service so each reader sees only permitted rows.

Today the list control's Reload calls IBrowseService, using ExecuteAccreditQueryProject for a loaded project and ReadDataTable for a type key plus query name. IQueryProjectAccreditService only offers ExecuteQueryProject by project id. That cannot take a QueryProject and QueryView already in hand, and it cannot return a ClientQueryProject, so the UI has no way to go through the business service. I am adding two members to that interface. One is an ExecuteQueryProject overload taking project, view, parameters and client query objects. The other is ReadClientQueryProject taking the query name, type key, parameters and client query objects. I could have patched the browse service instead, but the add-ins live on the business service, so it is the natural place to apply the reader's conditions.

Every implementer of the interface, PeltelorBusinessServiceEx<> probably among them, needs both methods. The UI gets the service from the workbench provider's GetBusinessService. If the provider is missing or its business service is not an IQueryProjectAccreditService, it builds a generic service for the type's CLR type. Tests should check that a non-admin reader sees only courses in their own units or that they own, that the administrator sees all of them, and that ByIds still respects @Ids.